When a serial port is opened, the main window always shows the Load screen until the meter replies. If the selected view does not poll the meter, no reply ever comes and the app stays on Load. Switching to such a view while Load is showing leaves it stuck there too. Also, an error while preparing the Parameter Setting or Input Calibration view can break the view switch. Views that do not wait on the meter should appear straight away, and a failure while preparing a view should be logged without stopping the switch.

Right now the port-open handler sets ccView.Content to load before calling StartViewTimers, and it does this every time. Something else, probably the reply handling, later replaces load with the real view. The view-switch path only assigns views[functionView] when the content is not already load. So once Load is up, only a meter reply can clear it. For a view that starts no timers, nothing is ever sent, nothing comes back, and the window stays on Load.

I'll decide after StartViewTimers has run, not before. I'll write one helper that shows load only when the caller is waiting for the meter and at least one entry in MyTimer.MyTimerPairs is enabled. Otherwise it shows the view. Port open always passes true. The view switch passes whether Load is on screen at the moment, so it keeps waiting for the meter only when it was already waiting. This check uses all timers, not just the target view's. I still need to confirm that StartViewTimers turns off the previous view's timers; if it doesn't, Load could hang around.

I'll also wrap the calls to LocateToCurrentMeterUI and InitUI in a try/catch that logs through LogFacade.Debug, so a failure there doesn't stop the timers from starting or the view from showing. In the parameter-setting control, CurrentSettingModel can be null before any tab switch has set it. So GetInstructionDataArea and the write-reply handler should fall back to the model of the selected tab.

Tests should cover four cases. Opening a port on a view with no enabled timers shows the view. Switching from Load to a view with no timers shows that view. Switching from Load to a view that polls the meter keeps Load up. An exception thrown from InitUI still completes the switch.